The symbology back-node setup code uses local names that no longer match what they hold, which makes it easy to misread when adding or restyling layers. Three style actions are called action, action2 and action3, so nothing says which layers they style. One node variable is called rainfallnode but holds every boundary overlay layer in turn. A fallback title is called nodeTitle2. These names should say what each thing is: the shared structure action, the line and polygon boundary actions, a generic boundary node, and a local title. Behaviour must not change.

Right now the method that builds the layer dictionary declares one Action<IProjectData> named action. The pumps, weirs, valves and orifices nodes all share it, and the comment already says that editing it restyles all four structure layers together. Further down there are action2 and action3. The comments say action2 draws line overlays orange and three pixels thick, for link inflow and link exfiltration. action3 fills polygon overlays yellow, for rainfall, evapo-transpiration, air temperature and catchment discharge. There is also an actionBoundary, which already has a descriptive name. Next to it, the numbered names give no clue which geometry each one handles. A reader has to scroll back to see whether action2 casts to ProjectBasicPolylineProperty or to ProjectBasicPolygonProperty.

So I'm renaming them after what they style: actionStructure, actionLineBoundary and actionPolygonBoundary. That fits the existing actionBoundary naming and matches the comments above each lambda. I'm choosing names over reordering or merging the actions. The lambdas do not all cast to the same property type, so merging would change behaviour, and this is meant to be a pure rename.

The boundary section reuses one variable, rainfallnode, for every overlay. That covers rainfall, but also load point discharge, inflow to node and link, outlet water level and exfiltration. The comment already explains that the single variable is reused and that each instance goes into dict before it is reassigned. The name rainfallnode is the only thing that suggests otherwise, so I'm calling it boundaryNode. Each assignment keeps its title, map layer name, visibility flag, category and action, with the numbered actions swapped for their new names one for one. The polygon layers keep the polygon action, the two link layers keep the line action, and the rest keep actionBoundary. The dictionary keys and the insertion order stay as they are. I need to check this closely, because a mismatched action would silently restyle a layer.

In the switch on FeatureStyleType, each case block declares nodeTitle2 as a fallback ("Node", "Link" or "Catchment" when nodeTitle is null or empty). Each one lives in its own braces, so giving all three the same new name, localNodeTitle, is legal and doesn't clash with the nodeTitle parameter.

The same kind of cleanup goes on in neighbouring files. There, a polyline style held in pointStyle becomes polylineStyle, and the comment that apologised for the misleading name is trimmed. pondProperty becomes polygonProperty, sho becomes shapeFileNode, and an option-scope cast named symbologyFeatureNode becomes optionScope. None of those touch this file's identifiers. Because every rename here is a local variable, no callers outside the method need updating. Still, I'll search for any leftover references to the old names so the build stays clean.

For testing, what matters is that the built dictionary is unchanged. A test should build it and check three things. The four structure layers should share one action instance. The boundary polygon layers should get the yellow fill, and boundaryInflowToLinkLayer and boundaryExfiltrationFromLinkLayer should get the orange three-pixel line. Every boundary node should still be parented to cSBoundaryNode with IsVisible false. A second check is that the fallback titles still come out as "Node", "Link" or "Catchment" when nodeTitle is empty.